The artifact screen code uses local variable and parameter names that mislead anyone reading it. Values that hold an artifact's table index are called `ItemType` or `TXT_Numb`. Loop counters that walk bag slots are called `lv`. A suffix string is misspelled `TYPE_SIGH`. The scratch copies of the bag arrays are named after the equipped inventory. `tochangetop` takes a bare `j`. Please rename these locals so each name says what the value is. Behaviour, UI output, save data and method signatures visible to other scripts must stay exactly as they are.

In `SetUI_Arti`, the value read from `Artifact_Index` or `Artifact_Inven` is stored in a local called `ItemType`. It is then used as the key into `refArtifact`. The actual type is a separate field, `ITME_TYPE`, which gets read from that same row. So a reader sees `refArtifact[ItemType].ITME_TYPE` and reasonably wonders which one is the type. `SetUI_Sell` has the same index stored in `TXT_Numb`, with its level in `TXT_Lv`. Neither name tells you what the value holds.

The sell loops are worse. Both run `for (int lv = ...)` over 60 bag positions, one counting down from 59 and one counting up from 0. Inside, they read `Artifact_Lv[lv]` right next to a separate `A_Lv`. That reads as though the loop variable were a level when it is really a slot. The array-shift helper copies `Artifact_Index`, `Artifact_Lv` and `Artipact_Bag_Lock` into buffers named `Artifact_Inven_`, `Artifact_Inven_Lv_` and `equip_Lock`. Those are the names of the equipped-inventory data, not the bag. Someone fixing a bug there could easily confuse the two arrays.

My plan is purely local renames. I'll use `itemIndex`/`itemLv` in the sell panel and `ItemIndex` in both branches of `SetUI_Arti`. The sign string becomes `TYPE_SIGN`, the loop counters become `slot`, and the break-key array becomes `breakKeys`. The max-level local becomes `maxLv`, and the shift buffers become `Artifact_Index_`, `Artifact_Lv_` and `bag_Lock`. In `SetUI_Arti` I'm keeping the existing PascalCase of `ItemLv` so the two branches stay internally consistent. A broader style pass would touch far more lines and bury the point of this change.

I'm deliberately leaving public and serialized names alone. That includes `Artifact_Numb_State`, `Select_wp_star`, the misspelled `Artipact` identifiers, `ITME_TYPE` and the `GetPrice_Artipact_Sell` family. Those are fields, other classes' members, or data-table columns. Renaming them would spread into other files, and serialized fields could lose their inspector values. `tochangetop` keeps its method name because it may be invoked by string or from UI event bindings. Only its parameter changes, from `j` to `topSlot`, and a parameter name can't affect a reflective or message-based call.

There are things to watch. In both branches of `SetUI_Arti`, the rename must cover every use, including the `"AR"` sprite name built after the `if` block and the assignment to `Selected_New_Artipact_Index`. A missed occurrence would be a compile error, which is at least loud. The real risk is shadowing: a new name must not collide with an existing field. `ItemIndex` and `itemIndex` differ by case, but they live in separate methods. I still need to check that the class doesn't already declare fields with these names, or with `maxLv`, `slot` or `breakKeys`. The loops must keep their exact bounds and direction, so one still starts at 59 and walks down while the other goes 0 up to under 60. They must also keep the `Sell_one_time` guard, since one sells the last matching unlocked slot and the other sells the first. Nothing else in the project needs to change, because every renamed symbol is method-local.

For verification, the project should compile cleanly. A quick behavioural check should confirm that everything matches the previous build. On the bag panel that means the item name, colour, value suffix and max-level label: type 8 shows a bare number and other types show `%`. The sell and break prices and the keys granted must also match. Selling from the bag should remove the same slot as before and shift the later entries down with their lock flags intact. Switching the equip slot should still reset the selection to 999 and go back to page 1.